The date converters' ConvertBack currently parses text only through the current thread culture. Dates shown in the fixed "dd.MM.yyyy HH:mm:ss" and "dd.MM.yyyy HH:mm" display formats can fail to parse, or parse with day and month swapped, on machines with other regional settings. Round-tripping the displayed value should work regardless of the machine's culture.

Both ConvertBack methods cast the value to a string and call DateTime.TryParse without a culture. As the existing comment admits, that uses the current thread culture and ignores the culture argument. So text in the fixed dotted day-first display format only works on cultures that happen to accept it. Elsewhere the parse fails, or the day and month get swapped.

I'll first try TryParseExact with the exact display pattern under InvariantCulture. The seconds variant goes in the first converter and the minutes-only variant in the second. If that fails, I fall back to the existing TryParse so any free-form input users already rely on still parses. I'm not switching to the passed-in culture, because the display format is fixed rather than culture-driven. The second call reuses the same out variable. I'll update the comment to describe the new order. Tests should round-trip a value like a day above 12 under a US culture and under a dotted-date culture, and also check that the culture-based fallback input still parses.